The signer module's test class only covers initialisation and password validation. Nothing checks that a configured signer can be backed up and the backup parsed and used to configure a replacement signer. Nothing checks that bad backups are rejected with useful messages. The exported signer certificate and the generated C source files are also untested. These are the paths operators rely on to recover or duplicate a signer and to build firmware, so a regression would go unnoticed. Tests are wanted for these paths, including how an unconfigured signer fails, without changing library behaviour.

The existing tests in this class exercise signer initialisation and password changes against module files written into a temporary folder. They use helpers such as `Configure`, `Find`, `WriteModule` and `Hex`. The last existing assertions show that `InitSignerModule` and `ChangeSignerPassword` refuse the wrong module type. Several other public calls have no tests at all: `GetSignerBackupSize`, `GenerateSignerBackup`, `SignerParseBackup`, `GetCustomSignerConfig`, `ConfigSignerModule` on a restored config, `GetSignerCert`, `GetProvisionDataFromRoot` and `GetCertDefData`. Only the test file needs to change. The library already exposes these functions, so I am pinning down existing behaviour rather than adding features.

Backup is the most important flow, so I want one end-to-end test for it. It configures a signer and takes a backup, then parses it and checks the fields that come out. Those are the name "Signer A", a signing limit of 100, both common names, the 64-byte public key, and `expireYears` of 5, all values the configuration helper sets up. The test then deletes `signer.module` and writes a fresh unconfigured signer with a different serial. It initialises that signer with the restored limit and builds a config through `GetCustomSignerConfig` with a new password. After configuring, it asserts the module reports `MODSTAT_CONFIGURED` and carries the old name. Finally it backs up the second signer and parses that backup, to prove the round trip is stable. Deleting and rewriting the module file is simpler than extending `Configure`, and it mirrors how an operator would swap hardware.

Taking a backup takes several steps: query the size, allocate, call generate, and convert to `sbyte[]` for the parser. I will fold those steps into a small private helper so both backup calls in the flow share them. The helper is also a natural place to check the buffer contract. A buffer one byte short must return `CAMod_E_Buffer_Too_Small`. The exact size must succeed, and the size written back must equal the buffer length.

Rejection deserves its own test. An empty array must fail with exactly one error that mentions "empty". A small garbled text is more interesting: it has a known key, an unknown key `colour`, and a junk line. It should fail with one warning naming `colour` and three errors. The first error should cite "Line 3", the second should mention "signer" (presumably the missing signer data), and `backup.name` should stay empty rather than pick up the partial value "x". That last point guards against a half-filled backup being usable.

For the certificate, a 10-byte buffer must report too small, and a full `MaxCertificateSize` buffer must succeed. The output should start with a DER SEQUENCE tag 0x30. The second byte should equal size minus 2, which assumes the short length form this template produces. The output should contain the common name and end with the 64-byte public key. For source generation, I will check the three file names and a handful of distinctive fragments. These are the `g_access_key` extern, the key and serial bytes, `g_signing_limit = 100;`, the signer cert-def extern, `.expire_years = 5,`, the device cert-def initialiser, and the app public key array with its bytes. I will not compare whole files, so harmless formatting changes do not break the test.

Lastly, an unconfigured signer must fail the backup-size, certificate and provisioning calls. I only assert that the result is not success, because the exact error code is not the point here.